The framework example only shows the 3D scene, tone mapped with bloom straight onto the screen, plus a status line and a prompt. Nothing in it uses the framework's screen-space post effects (wiggle, blur, drop shadow), its menus, or avatar drawing. After the prompt is answered, the example should let the player pick a post effect and a blur radius from an on-screen menu. The scene should then be shown through that effect, with avatars and the 2D layer drawn on top. This gives users a working reference for these features.

Right now `SceneStage.Draw` renders the shadow maps, sky, models and particles into the HDR target `m_Scene`. It then calls `HdrPostProcess.Process(m_Scene, null, ...)`, so the tone-mapped, bloomed image goes straight to the back buffer. After that it sets the target to null, switches to alpha blending and draws the 2D components. No other effect can run on the final image, because there is no intermediate target to read it from.

So the first step is to give tone mapping a destination of its own. I'll add `m_Tone`, a plain render target the size of `m_Scene`. Effects read from it, and one final `CopyRenderTarget(result, null, false)` puts whatever came out onto the screen. A separate LDR target fits better than running the effects on `m_Scene`: the effects want the tone-mapped image, and the HDR target has to stay as it is for `HdrPostProcess`. The blur needs a horizontal pass and then a vertical one, and a pass cannot read and write the same target. So I'll add a second target, `m_Blur`, and ping-pong between the two. The horizontal pass goes Tone→Blur, the vertical pass goes Blur→Tone, and the result ends up in `m_Tone`. Wiggle and drop shadow each go Tone→Blur. With no effect, the result is `m_Tone` unchanged. Two targets cover every case, so I don't need one target per effect, and having every path end in the same copy keeps the switch simple.

The stage needs to know which effect is chosen. `ExampleGame` will expose `PostEffect` and `BlurRadius`. Both are read from a new overlay object that is created when the prompt is answered, in the same place where the status text is set and the popup transitions off. Before that point the overlay is null, so the properties fall back to 0 (no effect) and a radius of 1. The stage casts `RootObject.Game` to `ExampleGame` each frame. That is acceptable because this stage only exists in the example. The overlay's radius is an int, and the game passes it on as a float to `SetBlurRadius`.

Avatars should appear over the post-processed scene but under the 2D layer, so `DrawAvatars` goes right after the copy to the screen. The avatar component in the overlay fetches its data from a gamer. It probably needs a primary player to resolve that, and menu input probably does too, so I'll set `PrimaryPlayer = PlayerIndex.One` during initialisation. I still need to check how the framework uses it. The overlay also sets `Camera2d` for its menus, and that should be checked against the existing status text and prompt layout.

On edge cases, the call that sets the render target back to null stays before the switch. I'm assuming each post-process sets its own destination, and I need to confirm that, or the copy could read a target that is still bound. Both new targets are sized once from the back buffer, like `m_Scene`, so a back buffer resize would not be handled here either.

A test should pin down four things. When no overlay exists, the screen gets `m_Tone` unchanged. In the blur case the final copy reads `m_Tone`, not `m_Blur`, and the chosen radius reaches `BlurPostProcess`. Wiggle and drop shadow output is what gets copied. Avatars are drawn after the scene copy and before the 2D components.